The host test that imports a certificate with Mono's certmgr and checks that the gateway serves it does not clean up after itself. Its cleanup names the certificate to certmgr by thumbprint, which probably does not match what certmgr expects, so the certificate stays in the user's My store. The private key that certmgr writes into Mono's key pairs folder is never removed at all. The test also gives the gateway too little time to come up and fails without a clear message when the import itself went wrong. The test should fail clearly, wait long enough, and leave the store as it found it.

Right now the test writes waiter.pfx and waiter.cer, runs certmgr to import the key and add the certificate to the current-user My store, and then hands the thumbprint to the host through waiter-cert.txt. It queues an invite and polls for the host's gateway field for at most 100 rounds of 100 ms. In the finally block it calls certmgr -del with the thumbprint. As far as I understand, certmgr -del identifies a certificate by Mono's own hash and not by the SHA-1 thumbprint, so the delete probably does nothing. The import also puts the private key under .mono/keypairs in the application data folder, and nothing ever deletes it. Every run therefore leaves more behind.

For removal, the simplest route is to go through X509Store in this process. I open My for CurrentUser read-write, find the certificate by thumbprint, and remove each match. For the key files, I can't count on any API to remove them, so I list the keypairs folder before the import, list it again afterward, and take the difference. That gives me exactly the files this test created, and those are the only ones the finally block deletes. Files that were already there before the import stay put, so a developer's existing keys are never touched. The folder may not exist before the first import, so the "before" list has to handle that case and fall back to an empty array. After the import, the folder should exist.

I also want the test to fail in an obvious place when the import goes wrong. Right after certmgr runs, I open the store read-only, the same way the host sees it. I assert that exactly one certificate matches the thumbprint and that it has its private key. Otherwise a failed import would only show up later as a gateway that never starts, with a networkError that points elsewhere.

The timeout needs to grow too. The host starts the gateway on its next round of background checks, and that round waits for all four checks to finish, so ten seconds can run out under load. I'll raise the polling limit to 300 rounds, about thirty seconds, and add a comment saying why. Nothing outside this test needs to change. After the change, the test should still assert that the fingerprint seen over TLS on port 48750 equals the host's fp, and repeated runs should leave the store and keypairs folder unchanged.